The PythonModelRenderer constructor names its FastApiSettings parameter with a leftover, misleading name that does not match the field it fills or the type it takes. Rename it so the signature reads clearly and matches the settings field, with behavior unchanged.

The constructor of PythonModelRenderer takes a FastApiSettings argument called gen2Config and stores it in this.settings. If it is null, it falls back to a new FastApiSettings. The name gen2Config says nothing about what the argument is, and it differs from both the type and the field. This is part of a wider cleanup of unclear names. Elsewhere, the DocstringFormatter2 registration and a misnamed nextIsLetterOrDigit local are getting the same treatment.

I am renaming the parameter to settings. Inside the constructor I keep the this.settings qualifier so the field and the parameter stay apart, and the null fallback stays exactly as it is. Positional callers are unaffected. Any caller that passes the argument by name as gen2Config would stop compiling, so I need to search for that. A test only needs to pin down that passing null still yields a default FastApiSettings and that a given instance is the one used.